Workflow designers can use the admin session to migrate a connector task's XML to a newer connector version. They cannot use it to run that task against the server and see what it returns. This makes it hard to test a connector task from the client, for example while building or checking a workflow version. We want the workflow admin session to run a single connector task of a given workflow version on the server. The call takes arguments prepared on the client and hands back the resulting values. Any binary data in the result must open through the client's own treasure storage.

Today the workflow admin session (IWorkflowAdminSession and its implementation WorkflowAdminSession) wraps the WorkflowAdmin handlers for folders, objects, versions, role trees, public users and connector task migration. MigrateConnectorTaskAsync posts packed task XML and gets migration results back, but nothing executes a task. The server has a runtime handler, api/Runtime/ExecuteConnectorTask, that takes a SharedConnectorTaskExecutionRequest and answers with PackedContent. The client has no way to call it from the admin session.

I'll add a method to the interface and the class. It takes the workflow identity and version, the designer label, the ConnectorTask itself, a TrinketDictionary of arguments and an ITreasurer. It returns an ITrinketSpace. The arguments and results are runtime values, not DTOs, so they must be packed and unpacked with the client's formatter. I'll build a PackingContext from caller.FlowSession.FlowClient.ClientContext using its Formatter, Writer, TypeResolver and TypeConverterResolver. Then I'll push the treasurer onto it so treasures in the arguments or result resolve through it. The caller decides which treasurer to pass. The ClientTreasurer added alongside is a natural fit: it reads from a LocalVault and downloads missing treasures first. I don't hard-wire it here, because the admin session shouldn't know about vaults or downloaders.

The request's ConnectorTaskId is a Guid, but ConnectorTask.Identity is a string. It may hold a normal Guid or a short-guid form. I'll try Guid.TryParse first, then the TryParseShortGuid extension from ElbeRix.Framework.Util. If both fail I send Guid.Empty rather than throwing, and let the server reject it. I'm unsure that's the best choice; throwing locally would give a clearer message, so it's worth a second look. ExecutionId gets a fresh Guid per call. UseTreasuresForTables is true so large tables come back as treasures instead of inline data. That is why the treasurer matters on the unpacking side too.

For the response: if the post returns null or PackedContent with null Data, I return an empty TrinketDictionary instead of null, so callers always get a space to read from. Otherwise I ReadAndUnpack a TrinketDictionary from the data using the same packing context.

Both the interface and the class become partial. This probably lets runtime-related members live in a separate file without crowding this one. The new usings cover Communication, the engine's Model.Machine and Runtime namespaces, Runtime.Data, Framework.Serialization and Framework.Util. Any other implementations or mocks of IWorkflowAdminSession must add the new member, and those still need a check across the project.

A test should check several things:
- The request carries the given workflow identity, version and label.
- ConnectorTaskId is parsed from both a full Guid and a short-guid identity, and falls back to Guid.Empty for garbage.
- Arguments round-trip through the formatter.
- A null response yields an empty dictionary.
- Treasures in the result are opened via the supplied treasurer.